The JSON body for a "pair/request" call is written out twice in the tests: once in the Harness pairing helper and again in a private helper inside ApiTests. Give it one shared place so that a change to the pairing request payload only has to be made once.

The Harness's PairTokenAsync builds the "pair/request" body inline, with the pairingNonce, clientDeviceId, clientName and platform "android" fields. ApiTests has its own private static RequestPair that posts nearly the same object, except that the client name is fixed at "Galaxy". If those two copies drift apart, the tests would be exercising different request shapes without anyone noticing. I'll put a public static RequestPairAsync on Harness that takes the HttpClient, the nonce, an optional clientId defaulting to "phone-1" and an optional name defaulting to "Galaxy". PairTokenAsync will call it, and the ApiTests helper goes away.

I'm making it static and giving it the client as a parameter instead of an instance method. The tests already create their own client c and pass it in, and the existing call sites in ApiTests use it unqualified, so that class probably already has a static import of Harness, the same way it reaches Json and AssertError. That needs a quick check. The call sites in Pairing_gives_a_token_once_per_nonce get renamed. Their behaviour stays the same because the defaults match the old helper. The existing assertions for PAIRING_INVALID and PAIRING_EXPIRED already cover this helper's output.